Tests that need world-wide boss keys write them straight into the shared ZoneSystem. Each test wraps this in try/finally to remove the keys afterwards, and a test that never set a key may still remove one, as the API test does with defeated_eikthyr. A missed or extra removal, or a key left behind, leaks into later tests and makes boss-progress and migration results depend on test order. Each test should get its own world keys, and the shared world should come back unchanged when the test ends. The migration dialog tests should also stop checking the GUI input-block flag and check the dialog's own open state instead.

Right now several tests in this file call ZoneSystem.instance.SetGlobalKey directly and undo it in a finally block. The API test sets defeated_gdking, and then in its finally it removes both defeated_gdking and defeated_eikthyr. The eikthyr key was never set there as a world key. It comes from World.Hit on a spawned Eikthyr, and whether that ends up global probably depends on the "Use global boss keys" setting. The conversion-setting theory does the same with defeated_bonemass, and the boss-progress calculator theory loops over an array of keys. All three rely on the shared instance being clean before the test and on removal putting it back exactly as it was. Neither holds if another test or the game code leaves keys behind, or if a test removes a key someone else owned.

The root problem is that global keys live on one shared ZoneSystem. I could write a helper that records the keys present, adds some, and removes only the new ones. That still shares state, and it can't undo keys the code under test adds, such as defeated_eikthyr from the kill. A cleaner fit is to swap in a fresh ZoneSystem for the test. TestWorld.WorldKeys will create a new GameObject with its own ZoneSystem component, set the requested keys on it, and return an IDisposable built on the existing Restore class. Disposing it destroys that object and puts the saved shared instance back in ZoneSystem.instance. Every key the test or the game writes lands on the throwaway instance, so no cleanup list is needed.

With a `using var world` declaration the scope is the rest of the method, which covers the same span the try blocks did. I need to check ordering. In the API test the keys helper must be in place before World.Hit, because the eikthyr key may be written as a global key by the kill and should go to the throwaway world. So the using line goes right after the setting and before the spawn. In the conversion test the swap must come before World.Join, because the join-time migration dialog reads the bonemass key. The calculator theory passes its string array straight into the params argument. A test with an empty global array just gets an empty fresh world, which is fine. I'm assuming AddComponent gives a usable ZoneSystem in the test harness and that the swapped instance is what ZoneSystem.instance returns while the test runs. That probably holds because the restore reassigns the field directly, but it needs a look.

Separately, the migration tests assert on GUIManager.IsInputBlocked alongside MigrationService.IsPending. That flag is global GUI state that other open windows can also set. The tests elsewhere are moving to close dialogs with Closebutton clicks instead of InventoryGui.instance.Hide, which suggests the same concern. Asserting MigrationDialog.IsOpen says what the test actually means: the dialog is up while pending, and closed and not pending once done. I'll swap the condition in both places.

In the other files, a couple of config migration InlineData rows go away and an HUD comment drops the wording about a Level change seen while another player was local. I'll leave those to their own reasoning and not draw conclusions here.

The tests should show four things. Boss-progress levels and HasDefeatedBoss reflect only the keys given to WorldKeys plus what the test itself causes. The conversion setting shows and applies the expected level with bonemass present. The calculator results match for each key combination. After disposal, ZoneSystem.instance is the original shared instance again, so running these tests in any order gives the same results.